Loading assets from cached bundles breaks in a few situations. An asynchronous load by name can hand back the wrong kind of asset when a sprite and a prefab share a name, such as store icons. Starting a synchronous load while an asynchronous load of the same bundle is still reading throws exceptions. A bundle missing from disk makes the callbacks fail instead of answering with nothing. A bundle as large as the memory pool is never unloaded when the pool is cleared, so a freshly downloaded version of it is never read. All of these should simply work.

Right now the async single-asset path calls bundle.LoadAssetAsync(assetName) with no type. When a name matches more than one asset, as with a store icon whose name is both a sprite and a prefab, it can return the wrong object, and the cast to T in AsyncLoadAsset then fails. Asking for LoadAssetAsync<T> picks the asset of the requested type. Both async paths also dereference bundle directly, so a missing bundle throws inside the callback. I'd rather pass a null request on and let AsyncLoadAsset answer null and AsyncLoadAssets answer an empty array. Yielding a null request just waits one frame, and the caller always gets its callback.

The clash between sync and async loads has three parts. The synchronous path adds a null placeholder with _loadingBundles.Add, which throws if an async read already owns that key. Indexer assignment replaces the entry instead. A waiter in LoadAssetBundle loops on req.isDone, but the request it pulled out may be that null placeholder, so it throws. Waiting until the key leaves _loadingBundles and then reading _loadedBundles covers both a real request and a placeholder, and it matches how things already work: the first loader is the one that registers the bundle. The async loader has its own problem. When its read finishes, the sync load may already have put the bundle into _loadedBundles, and the unconditional Add would throw. So it checks _loadedBundles first and keeps whatever is there. The async loader keeps its request in a local, so it still disposes it and removes the key even after the sync path has overwritten the entry. I still need to check that the sync path removes its placeholder when it finishes, or waiters would spin forever.

A failed async read currently goes into ManageMemoryPool and _loadedBundles as a null bundle. Later loads would then find a cached null. I'm only registering it when req.assetBundle is non-null, so the next request reads the file again.

Eviction in ManageMemoryPool loops while _currentPoolSize >= _MAX_MEMORY_POOL. A single bundle at or above the cap empties the whole pool order, including itself. The caller then adds that bundle to _loadedBundles anyway. It is now loaded but no longer tracked by the pool, so clearing the pool never unloads it, and a newly downloaded file for it is ignored. Raising the cap or changing >= to > would only move the edge. Stopping when the oldest entry is the bundle just added keeps it tracked. It stays loaded and gets evicted on the next load or on a clear. The bundle was just appended, so _bundlePoolOrder[0] is always valid inside the loop.

Elsewhere, GetBundleName returns null for an unknown asset, and that null goes into the loader, where it is probably used as a dictionary key and throws. Returning an empty string lets the loader find no file and take the missing-bundle path. GetBundleContentNames and GetBundleContentCount should lower-case the name before looking it up, to match how the catalogue is keyed.

Tests should cover three cases. First, a sprite load by a shared name, followed by an async and a sync load of the same prefab bundle in the same frame, with no engine exceptions. Second, deleting a bundle file, after which both kinds of callback still fire with null and an empty array, and the slot results that reference uncatalogued materials still come back. Third, a bundle filled to exactly the pool cap, loaded, rewritten on disk, then reloaded after ClearBundleMemoryPool, which must return the new contents.